The UI open/close zoom animation is tied to a fixed 30-tick span, even though the animation length is set by the shared threshold value. If anyone changes that threshold, the fade still follows it but the zoom curve does not, so the two drift apart. The zoom should always follow the configured threshold and look the same as today at the current setting. Separately, the mouse-move hover and tooltip logic is buried under several layers of empty braces and has a duplicated condition. It should be easier to read and maintain, with identical behaviour.

The mouse-move handler takes _x, _y and _mouseButtons and returns a bool. Today its loop over m_controls sits inside four or five nested bare blocks that scope nothing except the local flag. The loop runs from the last control to the first and skips "image", "text" and "opaqueimage". It forwards the mouse to m_animatedButton for buttons with m_resizeEffect. For buttons, checkboxes, sliders and edits it calls MouseMove and tracks hover transitions. On entering a control it resets m_tooltip, records m_hoveredMouse and plays hover.wav. On leaving, it clears m_hoveredText. While a control is hovered and m_tooltip is at most 40, it clears hover and tooltip state on every other hovered control and returns true early. If nothing set flag, it clears m_hoveredText and returns false.

The nesting makes it hard to see which brace closes what, and the button check reads `c.m_type == "button" && c.m_type == "button" && c.m_resizeEffect`, which is redundant. I want to pull the loop up to method level, declare flag right before it, and put the final `if (!flag)` return after it. I'll drop the duplicate button comparison. I'm not changing any condition, assignment or return. The early `return true` inside the `m_tooltip <= 40` branch stays. So do the `i != j` guard in the inner loop and the `else { c.m_tooltip = 0; }` for controls that are not hovered. This is only a restructure, so I'm deliberately not fixing anything else I notice while moving the code.

The animation issue is in the open/close branches. Each computes color as `(255 / (s_uiThreshold - count)) * 3`, capped at 255, and a zoom scale of e^-(d/30)^2, where d is s_uiThreshold minus m_uiStartCount or m_uiEndCount. The colour term already uses s_uiThreshold, but the zoom divides by a literal 30. The surrounding comments ("a count of 29", "a count below 30") suggest the threshold is 30 now, which is why nobody has noticed. I'll replace both literals with s_uiThreshold in both branches. That makes the curve depend on the fraction of the animation remaining rather than on raw ticks. I'll also update the comment so the formula reads d/s_uiThreshold. The sample values it gives (d=30 about 0.37, d=15 about 0.78) stay correct at the current setting.

I could add a separate constant for the zoom span, but that recreates the drift I'm trying to remove, because the fade and the zoom must share one length. I could also scale by some normalised progress variable computed once, but that touches more code than needed. Dividing by s_uiThreshold directly is the smallest change that keeps both terms in step.

On edge cases, the numerator is cast to float, so the division stays floating point whatever the type of s_uiThreshold is. If s_uiThreshold were zero, the new divisor would be zero. But the colour expression already divides by s_uiThreshold minus a count, and the existing comments say that difference stays positive in these branches. A zero threshold would therefore already be broken, so this adds no new failure mode. At the largest d (equal to the threshold) the scale is e^-1, whatever the threshold is.

For tests, with the threshold at 30 the scale for every d from 1 to 30 should match the old values exactly. With a different threshold, the scale at d equal to the threshold should be about 0.37, and near 1 as d approaches 1. For hover, I'd check the following. Entering a control plays the sound once. Only one control stays hovered while its tooltip timer is at or below 40. The method returns true while something is hovered and false, with m_hoveredText cleared, when nothing is.